Several UI test classes each carry an identical private helper that pumps the Windows Forms message loop for a given number of seconds. Having the same code copied into every class means any fix or tweak to how tests wait for the UI has to be made in many places. There should be one shared pumping routine that all these tests use instead.

Right now TimecardTerminalJobs, ReportJobs and at least two other test classes each define the same static Pump(double seconds). It loops until DateTime.Now passes a deadline, calling Application.DoEvents and sleeping 20 ms between passes. The copies are identical, and drift between them would make timing flakiness hard to trace. These tests already lean on the TestDatabase class for Open and Find, so the natural home is a public static Pump there. A base test class would also work, but it would force the classes into an inheritance they don't have today, and a static call fits how TestDatabase is already used.

The move is mechanical. I delete each private copy and point every call site at TestDatabase.Pump with the same argument. That covers the timecard test's waits of 1 and 0.5 seconds, the 0.3-second waits after Close and Dispose, and the polling loops that give up after 60 or 5 seconds. The body must stay the same so the waits behave as before: same deadline check, same DoEvents, same 20 ms sleep. The test classes still use Application elsewhere, so their usings stay. Any other test files with their own copy need the same treatment. No new test is needed, since the existing UI tests passing unchanged shows the shared helper works.